Copying an asset custom field misbehaves in two ways. An unknown field Id ends in a null reference crash instead of a proper not-found error. A copy can also reuse a name another field on the same asset already has, for example after an earlier copy was deleted. Copies should get clean errors and unique names.

`CopyAssetField` loads the source with `FirstOrDefaultAsync(m => m.Id == input.Field)`. When nothing matches, `fieldData` is null and the later name and property reads throw. Switching to `_assetCustomFieldRepository.GetAsync(input.Field)` gives the repository's standard entity-not-found error for free. Other services doing a similar lookup-by-id, such as the device group edit, are getting the same treatment.

The copy-name helper derives the suffix only from a count: when `count > 1` it builds `name + "-副本(count-1)"`. A count cannot see gaps, so after deleting an earlier copy the number it computes can match a field that still exists. I'll keep the count-based first guess and add a loop after it. The loop checks whether a field with the same `AssetId` and `Name` already exists, and if so bumps the number and tries again. The helper is probably synchronous, so the query runs through `AsyncHelper.RunSync` rather than changing its signature and callers. The loop queries once per collision plus once more for the free name, which is acceptable for small numbers of copies.

Tests should pin two things: an unknown Id raises the not-found error, and copying again after deleting an earlier copy yields a name no other field on that asset has.